CorpProductImagesService.Get_1 and Get_8 currently throw NotImplementedException. Any page that needs a corporate product's image therefore fails. Both should return the first image stored for a given product and user, with Get_8 limited to the requested fields.

Both methods in CorpProductImagesService are stubs that only throw NotImplementedException. Any caller that asks for a product's image crashes before it reaches the database. The sibling services in the DAL already follow one pattern, and I'll follow it here. The wider method delegates to the narrower one and passes "*" as the fields. The narrower one builds a parameterized query through DbHelper.Get with DbHelper.P. So Get_1 simply calls Get_8 with "*".

A product can have several images, so Get_8 needs a stable choice. I filter on both CorpProduct_ID and UserInfo_ID, order by OrderNum and then id, and take LIMIT 1. That gives the lowest-ordered image, with id breaking ties. The fields string is concatenated straight into the SELECT, the same way the other services handle it. What DbHelper.Get returns when no row matches should still get a look. A test should check the ordering rule, the user filter, and the no-image case.